The division journal is out of step with the other generated journals. It builds its filter-data layout with a layout kind the sibling journals do not use. Its three columns (division name, notes and legal entity) cannot be sorted. Its status reporting refers to status values other than the ones the rest of the journals are moving to. The journal should use the same layout kind for saved filter data as the legal-entity journal, and let users sort all three columns as text. It should also report failure by default and pass through any source that has not succeeded.

Right now the division journal creates two layout helpers in two places: inside the CallerID setter, when the code name is re-pointed, and in the lazy getter that first builds the parameters container. Both places build the main helper with LayoutTypeEnum.Journal and the filter-data helper with LayoutTypeEnum.FilterData. The legal-entity journal already builds its filter-data helper with LayoutTypeEnum.JournalFilterData, and the person journal is being moved to it as well. So FilterData is the outlier. It probably resolves to a different settings file, or to no member at all. In either case, saved filter data for divisions would not line up with how the other journals store it.

The fix is to use JournalFilterData in both places. The setter and the getter must agree. If only one changed, the file name given to SettingsFilterDataFile would depend on whether CallerID was set before or after the container was first read. The main helper already uses Journal, which is what the other journals are converging on, so I leave it alone.

The three columns are added with ColumnSortType.None: DivisionName (FieldStringLocalized), DivisionNote (FieldMemoLocalized) and DivisionsEntityRef. The last uses a field type called GalbeTec, and that name is unclear to me. With None, the journal offers no ordering on any of them. Each of the three columns has DbType.String, so ColumnSortType.AsString is the natural choice, and it matches what the legal-entity journal now uses for its string columns. I could keep None on the memo column, since notes can be long. But users want to sort the whole journal, and sorting long text as a string is still well defined. Giving one column a different behaviour would be surprising. The reference column sorts by its string value, not by the referenced document, so the STDLegalEntity DocumentTypeName attribute stays as it is.

GetJournalStatusInfo starts with ViewStatusInfo_enum.Unknown and returns the first source whose status is not AllFine. I am switching it to the failed/succed pair. The spelling of succed looks odd, but I use the member name the enum defines. The default should be failed rather than a neutral value. The comment says Init only succeeds when the container exists, so if nothing overwrites the result, the honest answer is failure, not "unknown". The early-return rule stays the same: the first status that is not succed is returned as is, and the totals gathered so far are dropped. The nearby comment still says "AllFine", and that wording probably deserves a look.

Other things to check: the person and legal-entity journals are being brought into line in the same way. Anything that switches on ViewStatusInfo_enum values for this journal, and still expects Unknown or AllFine, probably needs a look too.

A test should pin down several things. Reading JournalParametersContainer must give a filter-data helper of type JournalFilterData, and setting CallerID afterwards must keep that type while renaming the file. The three columns must report ColumnSortType.AsString. GetJournalStatusInfo must return failed with a count of 0 when the container cannot be initialised. When one source reports something other than succed, that source's status info must come back unchanged, and not the accumulated totals.